Working with render layers is noisy: every time a sprite, body or camera is assigned a layer, or a camera's culling mask is built, the code has to cast Layer.X to int first. This clutters the prologue, camera, setup and animation code. Layer values should be usable directly as plain layer indices, while every object and camera keeps rendering exactly as it does today.

Right now Layer behaves like an enum. In the prologue, each Cut and Act object is set with `_r.layer=(int)Layer.Prologue`, and the screen object with `s_r.layer=(int)Layer.Prologue`. `Cam.Main.cullingMask` is set to `1 << (int)Layer.Prologue` at startup and switched back to `1<<(int)Layer.Main` when the fade finishes. The camera setup, ActAnimation and Setup code have the same casts. Unity's `GameObject.layer` and the bit shift for `cullingMask` both need an int, so every site carries a cast. I plan to have Layer expose integer constants under the same member names, probably in a static class. Then `Layer.Prologue` can be used directly, and the existing call sites keep their spelling apart from dropping the cast.

The leftover `(int)` casts would still compile against int constants, but removing them everywhere in the same change is the cleanup I want. I will also drop the redundant `(float)` on `SR.sprite.rect.width` and `height` in IO, because those are already floats. The Setup check still casts the incoming `layer` to int and now compares it straight against `Layer.Title` and `Layer.Main`. Anything that uses Layer as a type needs a look, such as parameters, switches or `ToString`. The numeric values must stay identical to the enum's. A test should confirm that each camera's cullingMask and each prologue object's layer match the values they had before, including the mask switch back to Main at the end of the prologue.